The legend structure exposes its per-variable text labels and its per-group labels through the terse members TLab and GLab. Call sites in the KM plot legend code, the reporting legend builders and the legend drawing module are hard to read, because nothing says what these arrays hold. The members should carry descriptive names, TextLabels and GroupLabels, and every caller should use them. Legend layout, text, colours and group filtering must come out exactly as they do today. This is a readability change only, and it should make later legend work less error-prone.

In this part of the KM plot legend code, the legend's labels are read through `legend.TLab(labelIndex)` and `legend.GLab(groupId)`. Case 0 takes the entry text from `TLab(labelIndex).TxT.Text`. Case 1 scans `GroupOrder` twice to find the first and last shown group, testing `GLab(groupId).Show` and `ShowGroup`. It then walks positions 1 to `NumGLab`, skipping any group beyond `numGroups`, and picks `baseLines.Group(groupId).Text` or `GLab(groupId).TxT.Text` depending on `CustomLabel`. The combining order comes from `TLab(labelIndex).LabelOrder`. None of this logic is wrong. The problem is that the member names say nothing about the two arrays, so a reader has to look them up every time.

I'll rename the members on the legend structure and update each caller in place. I won't add forwarding properties under the new names, because keeping both names alive leaves two ways to reach the same data and invites drift. A straight rename lets the compiler find every remaining use. The other callers have to move with it. The reporting builders call `AddLegendSection` with `NewColumn` and clone `TxT` from a shared label, and the legend drawing module does much the same. Some of them treat index 0 as the shared template and others use index 1. I'll keep each caller's index exactly as it is, since a rename must not change which label acts as the template.

Some related names, such as `NumGLab` and `TLabColorSource`, still carry the old abbreviations. Whether to rename them is a separate decision, and I'd rather not widen this change. Within this file I still need to sweep the rest of the `LabelOrder` Select Case, including the combining-text and variable-text reads, for any `TLab` uses I haven't converted, so that the whole file reads the new members consistently. The scan bounds, the `groupId <= numGroups` guard and the `Show`/`ShowGroup` tests stay exactly as written.

The build is the main check, because any missed caller fails to compile once the old members are gone. Beyond that, a test should render legends for a single group and for several groups, with a mix of hidden groups, custom group labels and each label order. It should confirm that the entry text, colours and column breaks match the current output exactly.